Saving a picture record to a SQLite database does nothing useful right now. The SQLite parameter-setting path for pictures binds no values yet still reports success. Pictures and their metadata should be stored on SQLite the same way they are on the other supported databases.

Right now SetParameterSqlite has an empty body and just returns true. Any insert or update command built for SQLite gets no parameters bound. Depending on the SQL text, that means a failure at execution or rows with missing values, while the caller believes setup succeeded. The OleDb sibling right below it, and probably others, already fill in the picture fields, so SQLite is the gap.

I'll cast the IDbCommand to System.Data.SQLite.SQLiteCommand and add named parameters for 分组, 名称, 状态, 长度, 数据, 图片格式 and 备注. The blob goes in as DbType.Binary from content, the length as Int32, and the strings with the sizes the other providers probably use. Parameter names and order have to match the SQL text the caller builds, which I still need to check. The cast will throw if a non-SQLite command gets in. A null 备注 may need DBNull handling. A test should insert a picture into SQLite, read it back, and compare the bytes and every field.